A blocked account can still get into the program. The login screen reports the rejection, but the user it found still ends up as the signed-in user. Whether an account is exempt from blocking also depends on its stored rights value, which no longer says who the administrator is now that rights are granted per user. A user whose rights value is empty can also break the check. We want three things. Blocked accounts must really be kept out, and only the built-in administrator account (ID 1) must be exempt. The BelleLor side must see the same signed-in user, or none, as this login screen.

Right now the login routine finds the T_USER row and then checks `user.RIGHTS.Value != (long)UserRight.ADMIN && user.IsBlocked == true`. If the account is blocked, it sets IsLoggedIn to Rejected and clears m_LoggedInUser. Right after that block, it runs `m_LoggedInUser = user` with no condition. That overwrites the clear, so a blocked user ends up signed in anyway. The check also reads RIGHTS.Value, which throws when the column is null. It treats "admin" as a rights value, but rights are moving to per-user bindings that the user editor edits, so that value is the wrong test.

My plan is to set m_LoggedInUser from user before the block check. The check then nulls it, and nothing assigns it again afterwards. For the exemption I'll compare `user.ID != 1`. That matches the user editor, which now hides the rights tab for ID 1. I'll keep RIGHTS out of the decision completely. After the check I'll copy the result into BelleLor.LoginCtrl.m_LoggedInUser, so the other module holds the same user or null. LastUser is still saved from user, so a rejected login still remembers the account's stored login name, which is what we want for the next attempt.

While I'm here, the old UserType and UserRight references have to move to the enums that now live on UsersCtrl. That covers AccountType.Internal and AccountType.Domain in the two login queries, AccountType.Domain and UserRight.Read for a domain account created on first sign-in, and UserRight.None in the rights getter when nobody is signed in. I should check that the numeric values of the new enum members match what is stored in T_USER.TYPE and RIGHTS. If they don't, existing internal and domain accounts will stop matching the queries.

A test should cover four cases. A blocked ordinary account leaves both m_LoggedInUser and the BelleLor copy null, with the result Rejected. A blocked account with ID 1 still signs in. An unblocked account with a null RIGHTS value signs in without throwing. A domain user created on first sign-in gets the Domain type.